For station acceptance "23701002", the discount per net sale is shown as "10,00 €" in the discount box, but the clearing calculation does not use the same discount value that "26122001" uses. Instead the 10 € figure is written directly into both the "an Clearing" and "von Clearing" formulas. The discount for this station should be set in one place, so that the displayed discount and the computed clearing amounts cannot drift apart when the rate changes. The results should stay numerically the same as today.

Today the `switch` on `model.CurrentStation.Acceptance` fills in `tbRabatt.Text` for each acceptance code and, for "26122001", also sets the local `rabatt`. That value is then used as an amount per net sale in that branch's formulas. For "23701002" the switch only sets the text "10,00 €" and leaves `rabatt` at 0. The `Clearing1` and `Clearing2` formulas for that code each multiply `int.Parse(tbVerkauftAnzahl.Text)` by a literal 10. So the 10 € lives in three places: the displayed text and the two literals. Changing one without the others would silently give wrong clearing figures.

The fix is to assign `rabatt = 10` in the "23701002" case and to replace both literal 10s with `rabatt`. That makes this branch match how "26122001" already works. I'm not turning the percentage branches into per-sale amounts. They compute their deductions directly and should stay that way. `rabatt` is a `float`, so the product with the parsed count becomes float arithmetic instead of int. Since `Clearing1` and `Clearing2` are already built from `Convert.ToSingle` terms, the results for whole-euro amounts should be unchanged. "von Clearing" must stay the exact negative of "an Clearing", and it does, because both formulas use the same `rabatt`. The explanatory comment above the switch currently says `rabatt` only enters the "26122001" formulas, so it needs rewording to cover both codes.

A test should use a "23701002" station with a known sales count, sales price, rounds price and the zero deposit. It should check that `Clearing1` equals sales price minus count × 10 minus rounds price, that `Clearing2` is its negative, and that the "26122001" results are unaffected.